Whether a user group has the dashboard turned on is stored on the group, but the login page never reads it. Pages run after login therefore cannot tell whether to show the dashboard or send the user elsewhere. At login, the user's group setting should be carried into the session next to the other group rights, such as special rights and reports-based-on.

Today btnLogin_Click selects the employee joined to their ta_tbl_usergroup row. It fetches usergroup_id, groupname, isindividualuser, hasspecialrights and reportsbasedon, and copies each into Session as a string. It does not fetch the group's isdashboardenable flag, so nothing in the session says whether this user may see the dashboard. The fix follows the same pattern as the other group rights: add g.isdashboardenable to the same login query and store it in the session right after ReportsBasedOn.

I store it as "Yes"/"No" rather than the raw value. Convert.ToString of a boolean gives "True"/"False", which is easy to compare against the wrong literal. Probably whatever reads the key, likely the master page or menu that shows the dashboard link, compares against "Yes". That reader still needs checking so both sides use the same key and values. Convert.ToBoolean will throw if the column is NULL, because DBNull does not convert. So I need to confirm the column is non-null with a default, or else guard for it. A test should log in users from a group with the flag on and a group with it off, and check that Session["IsDashboardEnable"] is "Yes" and "No" respectively. It should also confirm that the existing session keys are unchanged.